The unit test for `BackupUtil.RemoveVersionFolder` feeds it a version folder name that does not follow the format backups use. The test should use a properly formed version folder, so it checks that real version paths are recognised and stripped.

The test passes "E:\Backups\240131-0915@~2AAECAwQFBgcICQoLDA0ODw\C\Users\a.doc". It expects the version folder to be removed, giving "E:\Backups\C\Users\a.doc", with `isVersion` set to true. The version segment is probably a date-time stamp, then a marker, then an encoded id. The marker `RemoveVersionFolder` looks for is probably "@~$", not "@~2". So the sample path either does not match, or it pins down a folder shape that `BackupUtil.AppendVersionFolder` never produces. I am changing the test input, not loosening the parser. Letting the parser accept a stray character could make it strip ordinary folders that only look like versions. I still need to check `AppendVersionFolder` to confirm the exact marker.

The expected stripped path stays the same. The second assertion also stays: "E:\Backups\C" returns unchanged, and the same `isVersion` variable ends up false. That shows the function resets the flag rather than leaving it from the earlier call. The test should cover both cases: a correctly formed version folder is stripped, and a path without one is left as it is.